The request that fetches the units still needing a licence parses the server reply into a location-licence model. Callers need that reply as the shared corporation/unit model. The helper should return the corporation model, so the same unit data is not kept in two parallel shapes.

Right now getNeedLicenseUnit posts the clientype dictionary to the given url through HttpHelper.PostHttpRequest. It then hands the JSON to JsonConvert.DeserializeObject as a LocationLicenseModel and returns that object. Failures go to the catch block. I don't want to keep that model and convert it to the corp model at every call site, because that duplicates the mapping. So I'm changing the return type, the local variable and the generic argument to Model.CorpModel, and I'm leaving the request itself and the try/catch structure untouched. I'm keeping the local name locationLicenseModel to keep the edit small, even though it now reads a little oddly.

Every caller that expects a LocationLicenseModel still needs a look and has to move to the corp model. If nothing else uses LocationLicenseModel afterwards, it can probably go. Json.NET silently leaves properties unset when names don't match, so I need to check that CorpModel's property names line up with the JSON the endpoint returns. A test should feed a sample reply through the deserialization and assert that the expected CorpModel fields are filled in.